The 4x4 matrix type used by the 3D projection code has an opaque name, and so do its members. The type is called qm, its product is gby, its point transform is gcb, and its sixteen fields are htp through hue. Reading the camera setup means keeping a mental map of which letters stand for which row and column, and which static does what. I want the matrix type, its multiply and transform operations, and its elements to have names that say what they are. Behaviour, values and numeric results must stay exactly as they are today.

The projection setup builds several matrices for the scene. toCenter moves the bar space to the origin. rotation comes from the two angles hpu and hpv, and is the identity when the projection is Identical. shear is built from hpw and hpx unless the projection is Perspective. toScreen flips y and shifts to the centre of the view. ViewMatrix, ProjectionMatrix and CameraMatrix are then products of these. Every product goes through qm.gby, and every element access elsewhere uses names like htp or hub. The maths is fine. The problem is that nobody can check it by reading. Take the GDI+ matrix in SetPlane: it takes htp, htq, htt, htu, hub, huc, and you cannot see that these are the 2D affine entries without counting positions in the constructor.

The class comment already says the layout: row vectors, stored row by row. So the natural names are M11 to M44, matching the order the constructor reads the float array. I am renaming the type to Matrix3d, gby to Multiply and gcb to Transform. Multiply's comment says it computes a·b with a applied first, and I keep that meaning unchanged. That matters because every call like Multiply(toCenter, rotation) depends on that argument order. I considered adding operator overloads or instance methods instead. Keeping the static shape means each call site changes only by name, so the review stays mechanical and no composition order can flip by accident.

In this file the work is just swapping type names and static calls. That covers the locals toCenter, rotation, shear and toScreen, the three products, the perspective matrix with -1/distance in the fourth column of the third row, and the Identity fallback for PlaneMatrix. The float array literals do not change, because the constructor's element order does not change. The ProjectionType checks and the distance formula also stay the same.

Other places need the same treatment. SetPlane, ToWorldPoints, the projection switch, the matrix properties and the saved view-state struct all name the type or its fields. The two-component vector type used in ProjectOnAxis, with hup, huq and hur, is just as unclear. I am renaming it alongside, to Vector2d with X, Y and Length, so the comment there reads sensibly. GraphicsPlane keeps its hus, hut and huu fields for now. Renaming those is a separate step, so the observer computation in this file still reads r[8] through r[10] with eye.hus and friends. The compiler catches any reference I miss, since the old names will no longer exist.

A test should pin the numbers, not the names. Take a fixed space, view and angle set. Then assert that CameraMatrix, ProjectionMatrix and the resulting ScreenTransform elements come out equal to what they are before the rename. Include one case for each projection type, because each takes a different branch for rotation, shear and the perspective term.